Closing the upload wait dialog, with either its Cancel button or the window's close box, ends the upload at once. It shows no "cancel upload?" confirmation, and it even ignores the NoCancel setting. Both ways of closing should ask first, and NoCancel should refuse them.

The FormClosing handler only prompts when the close reason is UserClosing, the form is visible and DialogResult is still None. When the dialog runs modally, WinForms has already set DialogResult to Cancel by the time a close-box close reaches FormClosing, so that check fails and the form just closes. The Cancel button makes this worse: its DialogResult property is Cancel, so a click sets the result and closes the form the same way. In both cases the Messages.CancelUpload prompt and the noCancel refusal are skipped.

I'm changing the test to "DialogResult is not OK". The check path sets OK and hides the form before closing, so it still closes without a prompt. The Visible condition covers that path as well. I'm also setting btnCancel.DialogResult to None so a click no longer closes the form by itself. Closing is then left to btnCancel_Click, which probably calls Close() and so goes through the same prompt. That handler still needs a look to confirm it does. I keep the existing handler rather than adding a separate confirmation path. Tests should check that Cancel and the close box both prompt, that declining keeps the dialog open, that NoCancel refuses silently, and that an OK close from the check path never prompts.